The remote hardware test drives I/O values through the server but never checks what the window's Reset and Step buttons do. Because the design has no reset line, those calls could fail or throw unnoticed. The test should confirm that both succeed over the remote link.

Right now the remote test program loads the bitfile, writes three values through oSource and prints each one read back from oView as "io N". The test then asserts the transcript contains "io 55\nio 0\nio 10\n". Nothing exercises oHardware.FPGAInterface.Reset() or oHardware.SystemInterface.SystemControl.Go(). These are what the window's Reset and Step buttons invoke. A design with no reset line is exactly where Reset might misbehave, so I want it covered.

The simplest approach is to call both after the I/O loop and print their boolean results on one line, "reset … go …". I will pass 5 steps to Go. I then extend the existing Contains assertion so "reset True go True" follows directly after the io lines. Keeping it in the same expected string also pins the ordering. I still need to check that Reset returns true rather than false when no reset line exists.